The Sunday School class window lists each class's teachers, but it gives no way to change them. To put a teacher on a class, or take one off, you have to go somewhere else, and there is no obvious place to do that. I'd like to do it right in this window: choose a teacher from the same set the Teacher window knows about and add them to the selected class, or select a teacher in the class's list and remove them. Only teachers tied to a real person record should be addable, and the list should refresh right away.

Right now the form lays out the class list on the left and, to its right, a ListBoxTeachers at (330, 40) that is 290 by 350. ShowTeachers clears that list and, for the selected class, adds a display string built from the person's first and last name, with the role in parentheses when one is set. The entries are plain strings, so once something is listed I have no idea which person it was. That is the real problem for removal: a selected item carries no PersonId, and name text can't identify a person reliably.

My fix is to keep a parallel list of person IDs, _listedTeacherIds, and fill it in the same loop that fills the list box. ShowTeachers clears both at the top, before the early return for "no class selected", so they can't get out of step. I could put objects in the list box with a ToString override instead, but that would mean changing how items are built, and the string format is fine as it is. A parallel list is the smaller change. The cost is that it has to stay in lockstep with the list box, which it will as long as ShowTeachers is the only thing that writes to either one.

For adding, I use a drop-down ComboBoxTeacher in DropDownList style and fill it from PrineZoDatabase.Instance.ReturnAllTeachers(). That is probably the same source the Teacher window reads from. I refill it on Enter instead of once at load, because a teacher added in the Teacher window while this form is open should show up without reopening the form. AddTeacher checks two things. First, a class must be selected; if not, it shows the existing "ClassMap_NeedClass" note. Second, the chosen FormChildCheckIn.Teacher must have a PersonId above zero, because class teachers are stored as people. A teacher typed in without being picked from People has no usable ID, so that case shows a new "SundaySchoolClass_NeedTeacherPerson" note. When both checks pass, it clears the note, calls AssignTeacherToClass, and refreshes only if the result is greater than zero. That probably means nothing happens when the teacher is already assigned, but I still need to check what that method returns for a duplicate.

Removing needs a selected class and ListBoxTeachers.SelectedIndex >= 0. It calls RemoveTeacherFromClass with the ID at that index and refreshes on success. There is no note for a failed removal. That seems fine here, because there is nothing useful to tell the user.

For layout, I shrink the teacher list to a height of 270 so the combo box fits at y 318 and two 140-wide buttons fit at y 354, both lined up with the list's 330 left edge and 290 width. All three controls need adding to the Controls.AddRange call. The button text comes from Strings.SundaySchoolClass_ButtonTeacherAdd_Text and Strings.SundaySchoolClass_ButtonTeacherRemove_Text, and there is the new note key as well. These resources need to exist in the strings file, and I still have to add them. The two new teacher-class methods on SundaySchoolTeachersDatabase also need to exist with matching signatures.

Tests should cover these points:
- Adding a teacher with a person attached makes them appear in the list.
- Adding one with PersonId zero shows the person note and changes nothing.
- Adding with no class selected shows the class note.
- Removing the selected entry removes exactly that person, even when two teachers share a name.
- After switching classes, the ID list matches the new class's entries, so a removal never hits someone from the previous class.